In the duty grid view, moving a selected moment with the keyboard shifts it even when that moment falls before the earliest editable time. The user should instead get the usual "before earliest edit time" notice. Separately, trimming the undo history can hang when an undo makes no progress.

The keyboard move path checks HasSelection and then goes straight into PreviewMoveStart, RepositionMovingItems(-1) and PreviewMoveFinish. It never asks whether SelectedMoment is restricted, so an edit-locked moment can be moved this way. EditingRestricted and NotifyBeforeEarliestEditTime already exist, and other edit paths probably use them. I'll check SelectedMoment with EditingRestricted first. If it is restricted, I'll notify with its TimestampUtc and EarliestEditableTime and return before the preview move starts, so no move state is left half-open.

The trim loop runs while usersUndoStack.Count > undoItemStackSize and calls Undo() each time. If Undo() returns without popping anything, perhaps because the item it would revert is itself restricted, the count never drops and the loop spins forever. I'll record the count before each Undo() and break if it is unchanged, so the loop can only stop early, never loop longer. Tests should check two things. A restricted selected moment does not move and triggers the notification. The trim returns when Undo leaves the stack size the same.